When the module collection carousel reloads its animals from the local database, the bound animal list can be changed from a background thread. The UI and the ordering command enumerate that same list on the main thread, which risks concurrent-modification failures. List changes should only ever happen on the main thread.

InitializeAsync fires ReloadAllAnimalsFromDatabaseCommand with Execute().Subscribe() and does not wait for it. The reload awaits LocalDatabase.GetAllAnimalsAsync, and that continuation can resume off the UI thread. Whatever follows then mutates AllAnimalsReactiveOrderedList on that thread. The order command enumerates the list on the UI thread, so the two can collide.

My fix is to yield back onto RxApp.MainThreadScheduler right after the database read, before the list is touched. I also await the command in InitializeAsync, so the reload finishes before the alerts-sync setup continues and its errors reach the surrounding try. This is narrower than moving the whole method onto the scheduler: the slow read still runs in the background. I need to check that no other path edits the list after a later await. A test should subscribe to CollectionChanged, run InitializeCommand on the main thread, wait until the herd loads, and assert that every change happened on the main thread.